The chart's export menu has a "PNG.." entry, but no test checks that it actually writes a file. A test is needed that drives the save dialog to completion and confirms the saved file is a readable PNG at the chart's size (400×300). That way a regression in the export path gets caught without anyone clicking through it by hand.

The existing tests exercise the menu items through helpers like Chart and Find, and the copy test only checks Clipboard.ContainsImage. The PNG export is harder to test because clicking it opens a modal save dialog, which blocks the test thread. I can't swap in a fake dialog without touching the product code. So I'll start a WinForms Timer before PerformClick. Its Tick keeps running inside the dialog's message loop, finds the modal form in Application.OpenForms, and fills it in. The dialog is probably Mono's own managed file dialog. That lets me walk its controls recursively with a small All helper, set the filename ComboBox (found by its default text "chart.png") to a unique temp path, and click the button whose text, with ampersands stripped, is "Save".

The Tick handler returns early while no modal form exists yet, and it stops the timer once it acts so it can't fire twice. After the click returns, I load the file with Image.FromFile inside a using block, so the handle is released before I delete the file. The assertion pins the size to 400×300.